Several value nodes, among them this dot-product node with two 3D vector inputs and one scalar output, create their data pins as inspector-only. They do not appear in the patch, so nothing can be connected to them. Every input and output data pin should show in the patch so the nodes can actually be wired up.

This node creates its two 3D vector inputs, vInput1 and vInput2, and its scalar vOutput with TPinVisibility.OnlyInspector. Each pin therefore shows up only in the Inspector and never on the node in the patch. That is the whole problem: the node computes a dot product, but no values can reach it and no result can leave it. The same wrong visibility sits in the sibling nodes, including the dynamically created input pins in the spread-based nodes, so the fix is the same one-word change there. I keep the subtype ranges and the (1, 0, 0) defaults as they are, because only visibility is wrong.

Fixing one node at a time would let this come back, so a test should walk every plugin in the assembly. It should assert that each non-config pin is visible, apart from the "Threaded" pin, and name the node and any hidden pins when it fails. Config pins remain free to stay inspector-only.